The share modal for Lobi, like several quest popups, branches on a stage's type by comparing `WorldStageMasterData.Type` against bare integers such as 2, 5, 7 and 9. A reader cannot tell which kind of stage each number means without looking it up elsewhere. A mistyped number would also pass unnoticed. I want these checks to say which stage kind they mean by name: ordeal, challenge, single event, soul tower and the rest. The behaviour must stay exactly the same. The point is that the sharing text and quest popups become readable and safe to edit.

In the share modal, `_getWoldStageMasterData.Type` is compared against literal integers. Type 2 adds the no-continue meta key and the difficulty field. Type 7 skips looking up the world area name. Type 5 writes the "party" array of deck monster names. Type 9 runs the all-one-turn-kill tower check. Other UI classes have the same magic numbers: PopupGuildMemberCalled, PopupQuestConfirm and PopupUseTicketConfirm use 2, 4, 6 and 10. The comments near them even say "type 4 stages" or "type 10 stages" because the code itself gives no meaning. Only the Japanese comments hint at what the numbers mean, for example 試練の塔 next to type 9.

I'll compare against named members of `WorldStageMasterData.STAGE_TYPE`, cast to int. The names are ORDEAL for 2, SIX_BATTLE for 4, CHALLENGE for 5, DAILY for 6, SINGLE_EVENT for 7, SOUL_TOWER_STAGE for 9 and NORMAL_TOWER_STAGE for 10. The `Type` field stays an int, so I use the cast instead of changing the field's type. Changing the field would ripple into master-data parsing and every consumer. The cast keeps this a pure readability change. The risk is mapping a member to the wrong value, so I need to check each enum member's declared value against the number it replaces. That matters most where two similar tower types sit close together, 9 and 10. I should also confirm the enum is reachable from these classes without extra qualification.

Every site has to move together, or the codebase ends up mixing literals and names. So the other popups get the same treatment in this pass. A test should pin down that each enum member casts to the integer it replaces. For the share modal, a test can check that an ordeal stage with no-continue still gets the no-continue key. It can also check that a challenge stage still emits the party array and a single-event stage still skips the area name.